The record classes, such as Impact, inherit from RecordBase, yet their copy overrides declare RecordEditForm as the return type. The RecordId property is also tagged with RecordDetailForm2. Copying should hand back records typed as records, and RecordId should carry the right attribute, so that the hierarchy reads and compiles consistently.

Impact derives from RecordBase, but CopyShallow and CopyDeep(Hashtable) are declared to return RecordEditForm. CopyShallow builds and returns a new ImpactSummary, which is a record and not an edit form, so the signature misstates what the method produces. I change both overrides to return RecordBase. An override has to match the base member's return type, so this probably depends on RecordBase declaring these methods as RecordBase. I still need to check that.

The same mismatch shows up in DreamTeamRole, DatabaseRecord, RecordEntry, Priority2 and the other record classes. Every override has to move together, or the overrides will no longer line up with the base. DreamTeamRole also does this for PropagateValues and PropagateRelatedProperties. In Impact I also change the attribute on RecordId from RecordDetailForm2 to RecurringCalendarEvent, as in the other classes. Callers that assign the result of CopyShallow or CopyDeep to a RecordEditForm variable will stop compiling, so I need to look for them. A test should check that CopyShallow and CopyDeep return a RecordBase instance of the expected concrete type.